Groundwork quantities for RC beams are taken off per beam line. A line is identified by its take-off key and display order, and also by its input kind. Two lines can share the same key and order but have different input kinds. Nothing currently guarantees that the groundwork take-off treats them as two separate lines. If they were merged, each single-span line would wrongly lose length at its ends. I want this behaviour pinned down, so that each input kind's line is taken off on its own, at its full span.

The groundwork writer, WriteRCJigyoData, walks the beam take-off rows in HariHiroi grouped into lines via HariToriInfo. For each line it builds a CALC_SHIKI in DokojiHiroi. The ends of a run are deducted only where spans meet. The risk is in how a line is keyed. HariToriInfo carries INPUT_KBN alongside TORI_KEY and HYOJI_JUN. If the grouping probably looks only at key and order, a line from input kind 1 and a line from input kind 2 would read as one continuous line of two spans. Their shared end would then be treated as an interior joint and deducted. I still need to check the grouping code to confirm INPUT_KBN takes part in it.

Rather than touch the writer blindly, I pin the expected result with a test in the existing style. The test builds a fresh buken with floor F in KaiKijun and a single FG1 beam in HariList. It adds two HariToriInfo rows that differ only in INPUT_KBN and TORI_NM. Each of them gets exactly one HariHiroi row, with spans 6000 and 5000 and a 600 HARI_MAHASHIRA_HABA_SUNPO. Because each line is a single span, neither end should be deducted. The expected formulas are therefore the full spans: 0.60*6.00 and 0.60*5.00, in HYOJI_JUN order, joined with a bar.

The rest of the setup is kept neutral so that only the line split can change the outcome. CreateListIndex must return status "0" first. JigyoKijun rows for BUI_CD 1, 2, 3, 4 and 13 all carry the same DEHABA, gravel and blinding values. The subtotal-row, blinding-stop and miscellaneous-footing options are all off, so no extra rows or alternative calculations slip in.

Edge cases worth keeping in mind are two kinds whose spans happen to be equal, and kinds whose lines have several spans each. This test deliberately uses distinct spans so that a merge or a swapped order is visible in the concatenated string. The assertion filters on DOKOJI_KEY = 1 and names ending in FG1, so rows written for other members do not disturb it.